The route tests no longer keep up with the app. Each test class repeats its own long sequence for downloading reference data from the server, and these copies have drifted apart. The route's "show printed" toggle is only checked for completed appointments. It says nothing about canceled ones or about delayed appointments sorting last. The daily route report test ignores the keeping and additional marks, does not check that tomorrow's stops are left out, and does not check where the signature line falls. Report printing also needs the printer service bound on the UI thread before printing, as it is on the device.

Right now the fixture setup downloads floors, regions, services, categories and trucks through a chain of `Call` invocations. Each one wires a `Completed` handler on `Helper.Deliveries`, starts the async call, waits with `Device.WaitIdle`, and then unwires the handler in the next step. The class also defines its own private `Call` helper. The customer, delivery and database test classes each carry the same helper and the same pattern with their own lists of handlers. I want that pattern in one place, `AppFixture.Download`, which takes the `OnComplete` handlers to run in order. I also want the UI-thread call wrapper exposed as `AppFixture.Call`. Then this class only lists the five handlers it needs and drops its private `Call`.

Printing is the second issue. On the device, the Sunmi printer service binds on the UI thread the first time `Sunmi` is used. The `Print` helper opens the menu item and reads the new lines from `session.Printer.Paper`, and nothing here guarantees the binding has happened first. So before the menu is picked I touch `Sunmi.getInstance()` through `AppFixture.Call`, which runs it on the UI thread and waits for idle. That needs the `AlsaTix.Library.Printing` using. I would rather do this in the test helper than bind the printer from a test-only path in the app, because the helper then mirrors what the device does.

The show-printed test currently marks `First` completed and expects 2 rows, then 3 rows when toggled on. I want it to pin more behaviour. `First` becomes delayed, `Second` becomes completed, and a copy of `Second` with a fresh `OID` and canceled status is inserted. With the toggle off, the visible rows must be exactly the two open names in order, ΒΑΣΙΛΕΙΟΥ ΚΑΤΕΡΙΝΑ then ΠΑΠΑΔΟΠΟΥΛΟΣ ΓΕΩΡΓΙΟΣ. Comparing whole sequences instead of counts checks both that canceled and completed rows are hidden and that the delayed one, probably ΠΑΠΑΔΟΠΟΥΛΟΣ, comes last. With the toggle on I expect 4 rows: the three seeded appointments plus the canceled copy. Turning it off again must restore the same ordered pair.

For the daily report I set `Keeping` and `Additional` on `First` and insert a copy of `Second` dated tomorrow. The stop with 2 items should now end with " ΠΛ * * +", so the marks show up at the end of the line. Exactly two lines should start with "00000   0 " and end with " ΠΛ". That count fails if tomorrow's copy leaks into today's report. The old total of three "00000 " lines goes away because the new checks are stricter. The totals line starting "    3   2 " stays. I add a check that "ΥΠΟΓΡΑΦΗ" is the sixth line from the end of the page, so the footer layout is fixed.

The test names change to say what they now cover, and the class summary drops the job numbers and mentions the dashboard. The other test classes move to `AppFixture.Download` the same way. The Viva test stops asserting a server-side print record, because that no longer matches how the sale is printed. Its name changes to say the sale is stored and counts as a Viva payment of the delivery.

Some edge cases need care. The canceled and tomorrow copies reuse `App(Second)` with a new `OID`, so they do not collide with the seeded row. They are removed by `CleanApps` in setup, probably, so I should check that it deletes inserted appointments too. The `downloaded` flag still makes the download happen once per class.